When a batch query to the eSocial web service (production or homologation) fails, the WCF client created for that attempt is left open. The code only closes it on success, and the loop then retries with the next security protocol. Failed attempts should release their channel promptly so that retries and later calls do not pile up faulted or half-open connections.

Right now each pass of the do loop sets ServicePointManager.SecurityProtocol from protocolos.Pop(). It then creates a ServicoConsultarLoteEventosClient with the binding and endpoint, sets the certificate and calls ConsultarLoteEventos. Close() is called only after a successful call. If the constructor, the certificate assignment or the service call throws, the catch records ex.Message in lcErro and sets llRetornou, and the client is simply dropped. A WCF client whose call threw is often in a faulted state. Calling Close() on it would throw again, so Abort() is the right way to tear it down in the catch. Dispose or a using block is not the answer either, because it calls Close() underneath.

To reach the client from the catch, I declare it before the try as null and assign it inside. The null-conditional Abort covers the case where the constructor itself throws. One edge case: if Close() in the try throws, the catch still aborts the same instance, which is harmless. The production and homologation branches both need the fix. The sibling send-batch class uses the identical pattern for EnviarLoteEventos, so it gets the same treatment. A test should force the service call to fail and confirm that the client ends up aborted, and that lcErro still carries the exception message.